Several save and text bugs remain in the game-slot code. A new abyss record that makes the top 100 loses its highlighted rank whenever the list overflows. Record times are written with the device's decimal separator, so saves made under a comma-decimal culture do not read back. Rebuilding the completed story knots shifts every knot by one. A sentence with placeholders never passes its save check, so that slot is reset on load. "$ItemLv1" also eats the start of "$ItemLv12". All of these should round-trip and display correctly.

The abyss ranking path inserts the new record and then, if the list is longer than maxAbyssRankingRecordSaveCount, drops the entry at that index so only the top 100 remain. It always sets currentAbyssRankingId to 0 at that point, even though the dropped entry is usually some older record at the bottom and not the one just added. So a run that ranks, say, fifth loses its highlight as soon as the table is full. The rank should be cleared only when the new record itself is the one removed. The id is probably 1-based, which would put the new record at the dropped slot when the id is above the cap, so I test currentAbyssRankingId > maxAbyssRankingRecordSaveCount. I want to check that against how the id is assigned during the insert.

The record string joins fields with '#' and records with ','. recordTime is a float concatenated straight into the string, so on a culture such as de-DE it comes out with a decimal comma. That comma then splits one record into two when the string is read back. I write it with ToString(CultureInfo.InvariantCulture). The same problem shows up in the bag's abyss fields, the item generate cooldown, the hero state, and the fight skill cooldowns, and those are being made invariant on both the write and the read side, including the shared float-split helper. LoadAbyssRecordStr still needs a look to confirm it parses through an invariant path. The integer fields need no change.

FixCompleteKnots starts the complete string with 't' for the prologue and then loops from 1 to knotCountExceptPrologue, but it reads hasReachedStoryKnot[i - 1]. As the old comment admits, the prologue's reached flag lands at slot 1 and the last reached flag is never copied, so every completed knot is shifted one place. The intent is to copy reached[i] to position i, so I index with i. Index knotCountExceptPrologue has to exist in the reached string, and since the old comment names reached[35] as a real entry, it should.

The mission save writes a checkString that the load compares against the raw sentence at the saved position. The save side ran the sentence through ReplaceSentence first, so any sentence with a placeholder such as a bag item level never matched, and the slot was reset on every load. Storing the raw sentence makes the comparison like for like. I could instead compare replaced text on load, but the replaced values depend on bag state that can change between save and load, so the raw text is the stable key.

In ReplaceSentence, "$ItemLv<id>" is replaced with string.Replace in bag order. If item 1 comes before item 12, "$ItemLv12" turns into the level of item 1 followed by "2". I switch to Regex.Replace with a negative lookahead for a digit, so a match must end where the id ends. The ids are integers, so only the dollar sign needs escaping. A longer id that is not in the bag now stays as its placeholder instead of being half-replaced. The Contains guard stays; it is only a prefilter. System.Globalization and System.Text.RegularExpressions need importing.

Tests should cover these cases. An abyss record string and the other float fields should round-trip under de-DE. Overflowing the ranking should keep the rank of a record that stays in the list and clear it when the new record is the one dropped. FixCompleteKnots should map reached[i] to position i, including the last knot. A sentence holding both $ItemLv1 and $ItemLv12 should get the right level in each place. A saved mission with placeholders should still pass its check on load.